The print dialogs for policies carry small readability problems that make the code harder to follow and review. The loop that fills the branch (sucursal) list names its row variable as if it were a ramo. The method that loads a policy into the form calls a DataTable by a name that suggests a DataRow. Both policy-code constructions wrap the company code in a conversion that looks redundant. I want these dialogs to read accurately, with names that match what they hold and no needless conversions, while behaving exactly as they do now.

Today the dialog builds a CodigoPoliza in two places inside the IsMdiChild branch. Each time it passes Convert.ToString(_codigoEmpresa) as the company argument. The rest comes from plSucursal, plRamo and plPoliza values converted to long and int, plus txtAnexo.Text and a trailing 0. The branch-loading code walks dsSucursales.Tables[0].Rows with a loop variable called RAMO and reads seguri_codigo and seguri_descripcion into plSucursal.Items. SetPoliza takes dsPoliza.Tables[0] into a variable named dr, then reads poliza, anexo, ramoId, sucursalId and Solicitante from its first row.

None of this is a functional bug. The trouble is that the names mislead. RAMO suggests ramo data while the loop is clearly about sucursales, and dr reads as a DataRow when it holds a DataTable. The Convert.ToString call suggests _codigoEmpresa is some other type. I expect it is already the type the first CodigoPoliza parameter takes, probably a string, so I'll check its declaration and the constructor signature before dropping the wrapper. If _codigoEmpresa turned out to be numeric, removing the call would either fail to compile or pick a different overload, and I'd have to keep it.

I'm choosing plain renames over restructuring, such as pulling the duplicated CodigoPoliza construction into a helper. That keeps the change easy to verify as behaviour-neutral, and it stays consistent with the sibling dialog that builds CodigoPoliza the same way from plAnexo. That dialog gets the same conversion removal. The ImpresionPolizas class gets matching tidying: an inlined column-name variable, a redundant miRepote alias collapsed into condicionesParticulares, and hijasLetrasCuotas renamed to describe the flotante detail columns it actually holds. None of this touches the relation names, column names or data flow.

Edge cases are minimal. If _codigoEmpresa is a string, dropping the conversion changes nothing. The one subtle difference is null: Convert.ToString of a null string returns null, so passing the field directly behaves the same. Beyond that, a test should confirm that filling the branch list still yields the same codes and descriptions. It should also confirm that SetPoliza still populates the policy, annex, ramo, branch and client fields from the first row, and that printing from an MDI child builds a CodigoPoliza with the same company, branch, ramo, policy and annex values as before.